ApplyConfig is hard to read because its local names carry no meaning. The client version and minimum version are held in `v` and `text`. The update check result sits in a throwaway `flag`. The loop variables over blueprints and modules are `current` and `current2`. Anyone reviewing the version gate or the blueprint and module override logic has to trace each variable back to see what it holds. The method should read clearly on its own, with names that say what each value is. Its behaviour must stay exactly the same: the same version check, the same stored preference, the same popup and the same config application.

ApplyConfig deserializes the JSON into a ConfigData. It reads the client version from Settings.Instance.applicationVersionHACK and the minimum version from config.minimumVersion, and stores the minimum under the "RequiredVersion" PlayerPrefs key before checking anything. It then calls UpdateNeeded with the two strings. If an update is needed, it shows a quit-only popup. Otherwise it copies settings over and walks config.blueprints and config.modules. Blueprints are matched by the name field inside each entry. Modules are matched by the dictionary key. The logic is fine. The problem is only naming: `v`, `text`, `flag`, `current` and `current2` tell the reader nothing, and they make the key-versus-name difference between the two loops easy to miss.

I'll rename `v` to clientVersion and `text` to requiredVersion, which matches the preference key it is saved under. `flag` is used only once, so I'll call UpdateNeeded directly inside the if instead of finding it a better name. The loop variables become blueprintEntry and moduleEntry. In the module loop, moduleEntry.Key then reads as what it is, the lookup key into ModuleDatabase. I am keeping the order of operations: the SetString call still comes before the check, so the required version is stored even when the client quits. The existing comments still hold and stay as they are. The Settings.Instance.applicationVersionHACK field name is unclear, but it belongs to Settings and other code may depend on it, so I'm leaving it alone.

These are all local renames inside one method, so no callers need to change. The neighbouring renames in Settings.GetBPDiscount and PlayerData.AddExperience follow the same pattern. For testing, a config with minimumVersion above the client version should still store RequiredVersion and show the update popup without applying anything. A config at or below the client version should still apply blueprint and module data. A module key with no matching prefab should still be skipped.